In the grid setup method ConfiguraAnchoColumnasGrid, the lookup editor for the "Naturaleza" column (Debito/Credito) is built with variables named dtbb and btnbb. These names say nothing about what they hold, and "btn" suggests a button when the object is a lookup editor. The local names should describe their purpose so the method is easier to read and maintain. Grid behaviour must not change.

ConfiguraAnchoColumnasGrid hides the grid editor and builds a small DataTable. The table has two columns, IdNaturaleza and Naturaleza, and two rows: "D" for Debito and "C" for Credito. It wraps that table in an AccRepositoryItemLookUpEdit with an empty list of columns to hide, sets ValueMember to IdNaturaleza and DisplayMember to Naturaleza, and assigns the editor as the ColumnEdit of vwDetalle's "Naturaleza" column. The table is called dtbb and the editor btnbb. The meaning of "bb" is unclear, and the "btn" prefix wrongly suggests a button. A reader has to trace the code to see that these are the nature lookup data and its editor.

I'll rename them to dtNaturaleza and editorNaturaleza, following the existing dt prefix for tables and naming the editor by its role. This is a pure rename of locals inside one method. The column names, row values, value and display members, and the column assignment all stay exactly as they are. The width settings that follow are untouched. Because the names are method-local, nothing outside this method should reference them, so no other file needs changes. There is no behaviour to test beyond confirming that the Naturaleza column still shows Debito/Credito and stores D/C.